When the game's state is printed with the show command, an AudioSource that is paused is reported as "stopped", the same as one that was never started or has ended. Tests that pause the game need to tell a paused sound apart from a stopped one.

In the object dump, the AudioSource case writes the clip name (or "none"), then " playing" when isPlaying is true and " stopped" otherwise, then the volume, pitch and the off marker. A source paused in the middle of a clip has isPlaying false, so it prints exactly like one that has finished. A test that sends OnPauseGame and then runs show cannot check that the music was paused instead of stopped.

I'm adding a middle branch to that same ternary: playing first, then isPaused giving " paused", and " stopped" as the fallback. Because playing is checked first, a source that somehow reports both flags still prints as playing. The volume/pitch format and the off suffix stay as they are, so existing checks such as "sound=level_music playing vol=1.00" still match. This probably relies on isPaused being tracked by the AudioSource in this project, which still needs a look. A test should pause a level and expect "paused" on the music line, and expect "stopped" again once the sound is stopped.